The bath additive in the test scene drops onto an anchor that the bathtub setup creates for itself (group "Badezimmer", id 1). That anchor duplicates the bathroom's own anchor, so the scene has two places the additive could snap to. The additive should land on the bathroom's anchor and sit over the tub water. The colour particle should still have a sensible place to spawn, and the tests should check where the additive ends up.

Today Bathtub builds a "Zusatzanker" child under the tub. It is a PlaceAnchor with achorGroupName "Badezimmer" and anchorID 1, at local y 0.6. That child is also what badewanne's placeHolderColorParticle points at. The comment says the additive drops onto the tub's own anchor, and the bathroom's anchor in Rooms.cs probably uses the same group and id. Two anchors with the same group and id make it unclear which one a drag snaps to. The current test hides this by looking the item up under "Zusatzanker/". The fix is to stop creating the tub's own anchor and let the bathroom's anchor be the only target. The alternatives would be to give the tub anchor a different id or to drop the room's anchor instead. Both leave the furniture part and the item jobs out of step, and the room is what owns placement.

Removing the anchor leaves placeHolderColorParticle with nothing to point at. The "Wasser" sprite at local y 0.5 is a natural replacement, since the colour particle belongs in the water anyway. I keep epicBathtbeParticleSpawnPlaceholder on the tub transform. The test then has to find "Badezusatz(Clone)" without the anchor prefix. It should check that the item's position equals the position of the bathroom's tub water object, so a drop that misses the real anchor fails. The existing checks on sprite, Placed state and water colour should still pass unchanged.